The lock object used in the full-level expansion code is misspelled as "lcoker" in several Dorlevel services. The typo makes the code harder to read and search. The lock should get a correctly spelled name everywhere it appears, with no change in behaviour.

When IsExpandLevelFull is set, each of these services builds a fresh object and uses it in Parallel.ForEach, in all but one of them to guard two things. The first is setting Id and calling GetInternalById. The second is the FindIndex-and-replace on the shared list. In every copy the variable is named "lcoker". The name is only a misspelling. The typo was probably copied from one service into the others, which is why it shows up in the process control, maintenance order, BOM, quality control, production flow and finished goods receipt code.

I'll rename it to "locker" at the declaration and at every lock statement. In one file the declaration uses var and the others use object, and I'm keeping each as it is. The variable is local to each block, so nothing outside it refers to the name. That makes this purely cosmetic: there is still one lock object per block, and the locking scopes stay exactly the same. No new test is needed. A build plus the existing expand-level tests should be enough to confirm no stale reference is left.